On the password reset code page, the countdown timer keeps running after the user leaves. That happens when they go back to resend the code and when the password change succeeds. Leaving the page should end the countdown, so that no stale timer keeps ticking against a page that is no longer shown.

In this view model, a `timer` drives a countdown while the user enters the code. Two paths leave the page. The `_ReSendCode` command's handler navigates back with `_navService.GoBack(callPreviousPagesInit: false)`. The success branch of the password change calls `GoBack` twice and then shows the "Password has been changed" message box. Neither path stops `timer`, so the countdown probably keeps firing and updating this view model after the page is gone. If the user comes back through resend, a second countdown could start on top of the old one.

The simplest fix is to call `timer.Stop()` right before navigating in both places. I am not adding a general teardown hook because I don't know if the navigation service gives the page a reliable leave callback. In the success branch I stop the timer before the first `GoBack` and update the comment to match. Other exits, such as the hardware back button, still need a look. A test should show that after resend or a successful change, the timer no longer ticks.